When the editor's canvas view is resized, the selection adornment around the selected object stays stuck at the size and position it had before. It only snaps back to the correct place once the object itself moves, is resized, or a different object is selected. The overlay then sits out of line with the object it marks until the user touches something, which is confusing. The highlight's left, top, width and height should follow changes to the view's canvas dimensions as well as changes to the object, so it always matches the object on screen.

Right now the four reactive pipelines in EditorViewModel that feed SelectedRegionLeft, SelectedRegionTop, SelectedRegionWidth and SelectedRegionHeight each observe only the selected canvas object's millimeter values and its own CanvasWidth or CanvasHeight. Inside the Select they scale by reading this.CanvasWidth or this.CanvasHeight directly. That read takes whatever value the view size holds at the moment the object properties fire. Nothing re-runs the pipeline when the view size changes alone, so after a resize the region keeps its old pixel values until an object property emits again.

The fix is to make the view dimension a real input to each pipeline. For left and top I add x => x.CanvasWidth or x => x.CanvasHeight as a fourth expression to WhenAnyValue and carry it in the projected anonymous object. For width and height, which use Observable.CombineLatest, I add a third stream from this.WhenAnyValue on the view dimension. Each Select then multiplies by the carried value and no longer reads the property. I could instead add a separate subscription on CanvasWidth that recomputes the regions by hand. That would duplicate the math and split one derivation across two places. Folding the value into the existing combination keeps each output defined by a single expression and matches the style already in use.

The Where filters stay on the object's canvas dimension being greater than zero, since that is the divisor. A view dimension of zero just yields zero, which the adornment visibility logic below probably already handles, because the comment mentions a positive width and height. WhenAnyValue emits an initial value, so CombineLatest still fires without waiting for a first resize. Left and top are still computed only from the position and canvas size. Width and height are only passed through and do not affect the result. I keep that as is and update the comment on the width pipeline to say it scales from the object's canvas width to the view's.

A test should select an object with known millimeter values and canvas size and set CanvasWidth and CanvasHeight. It should then change only the view size and assert that all four region values rescale proportionally without any object property changing. It should also check that an object canvas width of zero still produces no update.